When the first word of a chunk is deleted and that word was the chunk's main word, the main label becomes "word_0", which points at no word. It should instead point at a real word inside the chunk. Saving a project whose chunk has a non-numeric main such as "word_x" also needs to work, and the value should be written out once.

When words are deleted, the code scans each chunk's "main" value. If the main word lies inside the deleted range, it relabels it to "word_" + start_index, the word just before the range. That is fine in the middle of a text, but when the range starts at index 0 the result is "word_0". When the word before the range lies outside the chunk, the main points outside its own chunk. I will clamp the label with Math.Max(start_index, annUse.From + 1), so it falls back to the chunk's first word. I still need to confirm whether From has already been shifted for the deletion at this point. The test expects "word_1" after deleting token 0, so the adjusted value is probably what is read.

I also want attValue_to_annotationUse to start as an empty dictionary instead of null. Code that adds to it or reads from it then does not depend on it having been created elsewhere first. I should check how the save path uses it for mains that are not numbered. One test deletes the first token and checks that NP's main is "word_1". The same test sets VP's main to "word_x", saves, and checks that both values appear in the chunks file.